The light-colour values in this NPC's AI are held in locals named num4, num5 and num6. The names say nothing about what they mean. Readers have to trace them into the Lighting.addLight call to learn they are red, green and blue. Give them meaningful names so the glow colour is obvious at a glance. Behaviour must not change.

After calling npc.AI(true), the AI method sets three floats to 1, 0 and 1. It passes them as the last three arguments to Lighting.addLight at the tile under the NPC's centre, which gives the magenta glow the comment describes. The numbered names are opaque. The comment has to carry the meaning, and anyone tweaking the colour has to count argument positions. I'm renaming them lightR, lightG and lightB and leaving their values and the call's coordinate expression exactly as they are.

I considered inlining the literals into the call, but named locals keep the channels labelled where the colour is set, and that is the point of the change. This is a rename only. Nothing outside these few lines refers to these locals, so nothing else here needs to follow. A test would at most confirm that the light added each tick is still (1, 0, 1) at the centre tile.